In the XP bar, the local that holds the fractional part of the level is named `txt`, as if it were display text. In fact it is the fill ratio that scales the sprite width, in both `Start` and the per-frame seek code. Give it a name that says what it is, so readers don't misread the bar logic, and leave behaviour unchanged.

In `Start`, the bar takes `XPCalculator.CurrentLevel` minus its floor and multiplies that by `MaxWidth` to set `SlicedSprite.dimensions`. So a level of 3.25 draws a quarter-width bar. The seek code does the same with `Percent` after adding `seek`. In both places the value is stored in a local called `txt`. Nothing textual happens to it; it is just the fraction of the bar that is filled. The name suggests a label is being updated, which makes the sizing code harder to follow. I'm renaming it to `fill` in both spots. It is a purely local rename, so no other code can depend on it.

I'm keeping the computation, the comments and the level-up check, which compares `Mathf.FloorToInt(prevPercent)` against `Mathf.FloorToInt(Percent)`, exactly as they are. I'm also not pulling the duplicated fraction math into a helper. This is a naming cleanup done alongside similar renames elsewhere, and restructuring would widen the review. The only check needed is that it still compiles and the bar width is unchanged for values like 3.25 and for rollovers such as 2.9 to 3.1.